Factory's current-factory API doesn't work. SetCurrentFactory does nothing, and GetCurrentFactory and the CurrentFactory property always return null. Callers can't find out which factory parsed an object. After a factory is set, both getters should return it. Resetting to default should clear it, since the toolkit has no default factory.

Right now every member in the Static Methods region is a stub. GetCurrentFactory returns null, and its comment says no current factory is kept. The CurrentFactory getter also returns null. SetCurrentFactory and SetCurrentFactoryToDefault have empty bodies. So whatever a caller sets is lost, and the doc comments promise behaviour that never happens. The fix is a single private static field. It starts as null, SetCurrentFactory writes its argument to it, and both getters read it. I want one field and no separate state per getter, so the two getters cannot disagree. SetCurrentFactory is an instance method, but it stores the factory passed in, not `this`. I keep that signature because callers probably already use it.

For the reset, the toolkit has no default factory to fall back on, so clearing the field to null is the honest result. A comment there should say so. Passing null to SetCurrentFactory also clears the field. The field is shared by all threads, and I don't add locking here. A test should call SetCurrentFactory on one instance with a different instance as the argument. It should assert that both GetCurrentFactory and CurrentFactory return that same argument, and that CurrentFactory is null after SetCurrentFactoryToDefault.